The certificate selection form has a refresh button ("&Actualizeaza") whose field is still named vistaButton3. It sits among controls that follow the descriptive convention: btn_Cancel, btn_SelectCertificate, chk_ShowSoftwareCertificates, txt_CautaCertificat. Its click handler is already called btn_Refresh_Click. The mismatch makes the designer code and the Properties window harder to read, and the button is easy to confuse with others. I want the button to carry a name that says what it does and matches its siblings. Its appearance, position, tab order and behaviour must stay the same.

Today the form declares a System.Windows.Forms.Button field called vistaButton3. InitializeComponent creates it and sets its properties: bottom-left anchor, Arial 9pt font, location (9, 342), size 110×30, padding 4, TabIndex 3, text "&Actualizeaza", and image-before-text layout. It wires the Click event to btn_Refresh_Click and adds the button to the form's Controls collection between chk_ShowSoftwareCertificates and btn_SelectCertificate. Functionally nothing is wrong. The only problem is the name, which looks like a leftover default that nobody renamed, while the handler and the neighbouring button, checkbox and text box controls use the btn_ or chk_ or txt_ prefix.

The fix is a straight rename to btn_Refresh, which matches the existing handler name btn_Refresh_Click. The rename has to be consistent in four places inside InitializeComponent and the field list: the field declaration, the constructor call, every property assignment, and the Controls.Add call. The Name property string must change too, from "vistaButton3" to "btn_Refresh". That keeps the runtime control name in step with the field, and the designer expects the two to agree. I also update the designer comment header for the block so the generated layout stays tidy.

I could instead leave the field alone and only change the Name string, or rename the handler to fit the old name. Neither helps. Changing only the Name string leaves the code readers see still unclear. Renaming the handler the other way spreads a meaningless name further. Renaming the field through the designer or the IDE would give the same result, but editing these few references by hand is just as direct, provided nothing else refers to vistaButton3.

That last point is the main thing to check. Because this is the designer half of a partial class, the hand-written half may use vistaButton3, for example to enable or disable the button during a refresh or to set focus. Any such use would stop compiling after the rename, which is at least loud, not silent. The .resx file probably has no entries keyed by this control's name, since no image or localized resource is loaded for it here. Still, if localization is enabled or a resource named vistaButton3.* exists, that file would need a look so stale entries do not linger. Reflection-style lookups such as Controls.Find("vistaButton3") or Controls["vistaButton3"] would fail quietly rather than at compile time, so a text search of the project for the old name is worth doing.

Edge cases are few. The accelerator key from "&Actualizeaza" (Alt+A) stays, because the Text is unchanged. Tab order stays at 3, and the z-order stays the same because the Controls.Add order is preserved. Anchor, location and size are carried over exactly, so the layout does not move.

For verification, the project should build with no remaining references to vistaButton3. A simple UI check should confirm the form still shows the button at the bottom left with the same caption. Clicking it, or pressing Alt+A, should still run btn_Refresh_Click and reload the certificate grid. If there are automated UI tests that locate controls by name, they should now find the button as "btn_Refresh".